The shared helper class used across the solution is being renamed, and several of its members are getting new names. The download-info load and save code still refers to the old class and member names, so it stops compiling once the rename lands. This code should use the renamed helpers so the project builds again. It should still download, save and report messages exactly as it does now, without any change in behaviour.

Right now the load path reads the last-download stamp from config and sets `CommonHelpers.UseLogForConnectionErrors`. It opens a connection with `CommonHelpers.ConnectToDefault()` and loads the file. When that branch runs, it exports the file, writes the new stamp and calls `ActivateLicense` with `CommonHelpers.DatabaseCode`. `SaveDownloadInfo` saves the records and reconnects. On success it uploads the file, stores the returned stamp, makes the same `ActivateLicense` call and closes the connection. Without a connection it calls `ShowOrQueueMessage("", true)`. When `infoName` is not "ZoneRest", it then calls `ShowOrQueueMessage("", false)`.

The class is now `AppHelpers`, with renamed members. `ConnectToDefault` becomes `GetSqlConnection`, `DatabaseCode` becomes `PrimaryCode` and `ShowOrQueueMessage` becomes `ShowOrDeferMessage`. `UseLogForConnectionErrors` keeps its name. The other callers being migrated use the same mapping, for example the activation code passes `PrimaryCode` where it used to pass `DatabaseCode`. So I'll do a straight substitution here and not add a forwarding alias under the old name. Keeping both names alive would invite new code to use the stale one, and the rest of the solution is moving over in one go.

Nothing else should change. The null-connection branch, the empty message strings, their true/false flags and the "ZoneRest" check all stay as they are. The main check is that the solution compiles with no leftover `CommonHelpers` references anywhere. A test should pin down two things. First, saving without a connection still reports the error message. Second, the follow-up message is shown for every `infoName` except "ZoneRest".